The Business pages carry stale using directives for namespaces that no longer exist or are no longer referenced, such as BpControls4, OneControls4, WinFrames and Lng.BpBCM. These leftovers block a clean build and clutter each file. Trim every file down to the imports it actually uses.

This page imports a batch of namespaces: Windows.Controls, Lng.BpBCM, WinFrames, BpControls4, OneControls4 and Asp.Windows.Win.Helps.BpControls. Nothing in the file's code should need them. Sibling files in the same Business namespace are being trimmed the same way, dropping things like Common4, Windows.Print and g_LngUtil. Some of them switch to a static import of IGlobal or add a HelpEventArgs alias to settle a name clash. So the rest of the project is probably moving off the "4"-suffixed and older namespaces. Leftover imports would either fail to resolve or make type names ambiguous.

I'm only deleting imports here, with no aliases and no static IGlobal import. The remaining ones, such as BpControls, OneControls, FlexGrids, OneGrids, Forms, FaxSms, C1FlexGrid, Pages.Common and BCL.Util, still need to cover every type the file uses. I still need to check that nothing in the body relied on Windows.Controls or the help namespace for a type. If something did, it will show as an unresolved name. The test is simply that the project compiles with this file included, with no new ambiguity errors.